If a page's constructor throws during navigation, the navigation service stays stuck in its "navigating" state and silently ignores every later navigation request. This leaves the app frozen on the current screen. The error should surface to the caller, and subsequent navigations should still work.

Today NavigateToPage sets isNavigating to true, runs getPage, does the push, and only resets the flag at the very end. NavigateToAndClearStack works the same way around resolver.Resolve<T>(). If the page constructor throws, the reset never runs. Every later call then hits the early "if (isNavigating) return" and is dropped, so the user is stranded. I'll wrap both bodies in try/finally so the flag is always cleared while the exception still reaches the caller. I won't swallow the exception inside the service, because a failed page load should stay visible.

In the failure path the loading indicator is not hidden either. The finally only resets the flag, so callers that pass showLoadingIndicator may still need a look. The test pushes with false. The test adds a FailingPage whose constructor throws. It asserts that both NavigateToPage and NavigateToAndClearStack propagate the exception, and that a following push of PlainPage actually lands on screen.